The calibration routine constructors each build an ObservableDictionary<string, double> that is never used afterwards. This is dead code that looks like setup, so readers go looking for what fills it. Some local names also read badly. In the gain-phase collection step, the new data set is called "Pair", but it is a full record of gain, intensity and the DC, 2F and 4F statistics, not a pair. Please tidy these routines so the names say what the values are and unused objects are gone. Collection, loading and fitting must behave exactly as they do now.

In this calibration class the constructor sets the status to Uncollected, stores SerialCOM and then creates an ObservableDictionary<string, double> called P. Nothing reads P afterwards. The input parameters are OnPropertyChangeKeyValue objects ("Wavelength", "Average over", "High limit" and so on) that do their own work, so P is leftover scaffolding. The same orphan dictionary appears in the sibling calibration routines under the names P, SummaryData, NewInputs and DefaultItems. I'm removing all of them so no constructor suggests a second parameter store that doesn't exist. Where a file has a using for StokesUI.Utilities only for that dictionary, the using can go too. I should check that nothing else in that file needs the namespace first.

In the collection step, after the means and standard deviations are computed, the code builds a GainPhaseDataSet named Pair. If IntensityHighMean is below HighLimit, Pair is added to AllCollectedData and CurrentGain moves forward by GainStep. The name Pair probably comes from an earlier shape of the data. I'm renaming it NewDataSet. The CSV loader in a sibling routine already calls its per-row object NewDataSet, so the collection and load paths will read alike. In that loader I'm also renaming the list TestObjects to LoadedData, since it holds real loaded records and not test fixtures.

While I'm in these files, I'm fixing the misspelled Amplitide* locals to Amplitude*. I'm also dropping casts that change nothing: (Vector<double>) on values already typed as Vector<double>, and (double)0 in the OnPropertyChangeKeyValue output parameters. That last one needs care. A bare 0 is an int literal, so I have to confirm the constructor overload that gets picked still stores a double. If the class has an int overload or a generic value slot, the stored value type could change, and that would affect formatting and later updates.

All of these are renames and removals of unused locals, so behaviour should not move at all. A test should pin down the collection step's branch on IntensityHighMean < HighLimit: a new data set is appended and the gain advances. It should also check that loading a CSV with more than 10 valid rows still fills AllCollectedData and sets the status to WaitingDuringCollecting. Finally, the output parameters "Power DC", "Power 2F" and "Power 4F" should still start at zero with "F6" formatting.